The Cookbook recipe dialogs use several misspelled or unclear identifiers. The minutes spinner is called "sbMinuts", the percentage-eaten spinner "sbProcentageEaten", the public method for loading a recipe into the editor is spelled "SetParamenters", and locals such as "selecter" and "cell_rendererSpin" read poorly. These names are hard to search for and easy to mistype. The UI tests also look up widgets by their field-name strings, so the spelling matters there too. I want the names spelled correctly and used the same way everywhere, with no change in what the dialogs do.

In the recipe-creation dialog, the ingredient list has a quantity column. It is drawn by a Gtk.CellRendererSpin held in a local called cell_rendererSpin. That renderer is editable, clamped by its Adjustment to 1..100000 in steps of 1, and shows one digit. Its Edited and EditingStarted handlers resolve args.Path against ingredientStorage to find the IngredientAdapter. OnAddIngredient runs an IngredientSelector held in a local named selecter. On Ok it adds a node with the selector's SelectedIngredient and Quantity, and it always destroys the dialog. The save path passes sbMinuts, along with the other widgets, to RecipeForm.Read, which builds the PreparationTime TimeSpan from it.

Nothing here misbehaves. The problem is naming. "Minuts", "Procentage", "Paramenters" and "selecter" are misspellings. "cell_rendererSpin" says what the object is, not what it is for. I'll rename the locals in this file to quantityCell and selector. These are purely local, so the change stays inside the method bodies, and the handler logic, adjustment bounds and digit count stay as they are.

The field renames can't be done piecemeal. sbMinuts is declared in the dialogs' widget-building code. It is also the name of a RecipeForm.Read parameter, is used when the editor fills its widgets from a recipe, and is passed from both the create and the edit save paths. One of the builder files even carries a comment warning that renaming the field there alone would break the other references. That warning is the reason to rename everything at once rather than leave the misspelling in place. So the declaration, the constructor code, the widget's Name string, the Read signature and body, and every call site all move to sbMinutes together. Once they do, the warning comment is stale and should go. The same applies to sbProcentageEaten in the user selector, and to SetParamenters on the recipe editor. That method is public, so every caller needs to be found and updated, which I still need to check across the project. While I'm in the editor, I'll also drop a redundant double cast through CellRendererText in its quantity data function, since CellRendererSpin already exposes Text.

The tricky part is that the compiler won't catch everything. The UI tests get private widgets by reflection with string names, for example Field<SpinButton>(creater, "sbMinuts") and Field<SpinButton>(d, "sbProcentageEaten"). If those strings aren't updated, the build still succeeds and the lookups fail only at run time. The viewer test that fetches the enlarged-picture window by the field name "w" needs the same treatment, assuming that field gets a descriptive name. Any designer or layout files that refer to widgets by name probably need updating as well, and I'll check them too.

There is one edge to watch on the widget Name property. Code that looks a widget up by its Gtk name string instead of its field would also break silently. I'll search for the old literals to make sure none are left.

For tests, the existing create-recipe test should keep passing with only its lookup strings changed. It sets the minutes spinner to 10, adds an ingredient and saves. It's worth asserting that the saved recipe's PreparationTime has 10 minutes, which proves Read still gets the renamed spinner. The user-selector test sets the percentage to 25 and adds a user, so it covers that rename. The picture-viewer test covers the window field. A final search for "Minuts", "Procentage" and "Paramenters" should find nothing.